Work fiches cannot be exported to PDF today. When a work fiche is sent through the PDF generator, no file name is produced for it, and the document gets no page header or footer and no content beyond reading the disclaimer. Delivery notes appear to have the same gap in their template. Work fiches should become real PDFs: stored under the work fiche log location, named by the fiche's id, carrying the usual per-page disclaimer and header like invoices, and laid out by the configured work fiche template. Technicians need a printable, signable fiche for the customer.

In cToPDF, createPdfLocation builds a path for each typeOfDoc in a Select Case, but there is no branch for typeOfDoc.workfiche, so fName stays "" and the save has nowhere to go. In generateDoc, the workfiche branch only assigns disclaimer from My.Settings.myWorkficheDisclaimer: no PDFPageEvent is attached to myWriter and no template runs, so the Document comes back unchanged. The summaries on both methods describe that gap as if it were intended, and createPdfLocation's summary also says delivery notes get no file name, even though a deliverynote branch already builds "delnote_" plus the order's id. Both summaries need rewriting, and the example path should carry its leading backslash because the log location is concatenated directly with "\pdf\".

I'll follow the pattern the other document types already use rather than inventing a separate export path. For the location, I add a workfiche case that produces myWorkfichesLogLocation & "\pdf\workfiche_" & id & ".pdf". For generation, I read myWorkficheTemplate, attach a PDFPageEvent built from the fiche's id and reg_date with typeOfDoc.workfiche, then hand the document to template_Default. The event has to be set before the template fills the document so that every page gets it. This depends on work in other files: cWorkfiche currently declares no members, so it needs real properties (id, reg_date, customer, employee, product lines) loaded from the database. template_Default needs a work fiche layout and a dispatcher method, here generateWorkficheTemplateDoc, that picks the layout from the template name. The two settings probably need adding, and I still need to check that PDFPageEvent handles the workfiche type.

Edge cases: cWorkfiche reads nothing until loadPropertiesById is called, so a fiche that was never loaded gives a default reg_date in the header. m_factuurObject.workfiche must also be set before generateDoc runs. A test should check that a fiche with a known id maps to the expected workfiche_<id>.pdf path under the work fiche location, that the generated document has the page event and template content, and that invoice, reminder and delivery note paths stay as they are.